The linked-product quantity check still points its message formatting at `Framework.Sys.Utils.STRUtils`. The rest of the solution now resolves these utilities under `IxdeNia.Sys.Utils`. This reference has to match so the scheduling service builds and reports the unauthorized-decimal message consistently.

The return statement in this scheduling method calls `Helpers.InnerServicesHelper.CheckQtyDecimals`. It passes the identity, the linked item's SKU and the quantity. The message it passes is built with `Framework.Sys.Utils.STRUtils.Format` over `SR.Item` and the item SKU, followed by `SR.LinkedtemDecimalQtyUnauthorized`. Across the project, fully qualified `Framework.Sys.Utils` and `Framework.Sys.ITCData` references are being moved to the `IxdeNia.Sys` root. The `Fennorix.*` usings and namespaces are becoming `Ox.*` at the same time. So the old `Framework` prefix probably no longer resolves.

The smallest fix is to requalify the call as `IxdeNia.Sys.Utils.STRUtils.Format` and keep the arguments and message composition exactly as they are. I could add a using and drop the prefix instead. I'd rather keep the explicit qualification, though, to match the sibling edits and avoid clashes with the `Ox.*` namespaces. Other files still carrying `Framework.Sys` prefixes need the same treatment. A build check is the real test, along with a check that the decimal-quantity message text is unchanged.